A camera state that gets disabled and later re-enabled never comes back: its camera state machines no longer know about it, so it cannot win by priority. Re-enabling a state object should make it available again, the way a freshly started one is.

Right now CameraStateBase registers itself only in Start, which finds a CameraStateMachine starting from its own transform. OnDisable probably drops it from the machine again. Start runs once per object lifetime, so after a disable/enable cycle nothing puts the state back under its stateName. CollisionGroup has the same gap, so I fix both the same way. I add an OnEnable that calls RegisterState, but Unity calls OnEnable before the first Start. Without a guard the first activation would register twice, and possibly before initialisation has run. So I set a started flag in Start and skip OnEnable until it is true.

In OnEnable I register with every CameraStateMachine returned by FindObjectsOfType, not with the one machine Start finds. I still need to check that this matches what OnDisable removes and what RegisterState does with a duplicate name. A test should disable and re-enable a state and assert the machine holds it again. It should also assert that the first enable and Start register it only once.